In PreviewAreaManager, several local names say little about what they hold. There is `idx`, which holds a zone id and not an index, plus the lambda parameter `o` and the variable `y` in ClearZones. Readers have to work out what each one means. Rename them so each says what it holds, without changing any behaviour.

In addArea(Limb), the local `idx` starts at 0. When circleZones is not empty, it becomes the last zone's Id plus one, and then goes to addArea(int, Limb). It is a zone id, not a position in the list. The comment beside it already calls it an id, and calling it `idx` invites a reader to treat it as an index into circleZones. The OnZoneDelete listener takes a parameter `o` and passes it straight to DeleteZone, so `zoneId` fits it better. Its type is unclear from these lines, so the new name should suggest an id without claiming a type. In ClearZones, `y` holds the PreviewArea components from GetComponentsInChildren, and `areas` matches the loop's `area`.

These are local renames only. They do not touch any signatures, listeners or control flow, so no callers or other files need to change. No new test is needed. Existing behaviour, such as ids not being reused after a middle deletion, should stay exactly as it is.